Several StoryboardEditor source files carry using directives for namespaces they no longer reference. Examples are Framework.Interfaces, Interfaces.UIComponents, OverlayControls.Layouts and Display.Objects. The stale imports clutter the headers, hide each file's real dependencies and cause IDE warnings. They should be dropped without changing behaviour.

This file imports Framework.Interfaces, Interfaces.UIComponents, OverlayControls.Layouts and Display.Objects. The code in it probably no longer uses any type from those namespaces, most likely left over after earlier refactoring. The other imports are still needed and stay as they are. These include the Framework objects, transactions and utilities, Model.Objects, OverlayControls.Controls, Core, Annotations.Objects, the StoryboardEditor Transactions namespace, and the Document alias that settles the Framework.Objects.Document name. The same cleanup is being done across sibling files in the plug-in, so I am doing it as one sweep rather than file by file.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that namespace would break the build, or quietly bind a name to a different type. I still need to check that by building after the removal and going over any ambiguity errors. No behaviour changes, so no new test is needed. A clean compile is what confirms it.